When a document is saved, new or edited, the detail edit form looks up the voucher's stored entry lines before posting them again. If one of those lookups fails, the helper quietly stops. The rest of the batch is still committed, so the save can report success while entry lines are missing, and the journal no longer matches the document. A failed read of the stored rows should abort the save with nothing committed, show the usual save-failure message when messages are on, hand that text back to batch callers, and return the error result.

SaveDocument queues every write on a single RecordWriter3 and sends them with one Commit, so nothing reaches the database before that call. The helpers PostEntryLines and SaveAllLines take the writer by ref. Each runs a Query to read existing rows, and when Query returns a positive value the helper simply returns. The caller cannot tell that this happened. It goes on to PostJournal, ReversePostings and WriteEntryLinesByMode and then commits a batch that is missing entry lines for that voucher. That silent partial commit is what I need to stop.

The helpers already pass the writer by ref, so I can signal failure through it. On a failed Query they set the writer to null before returning, and SaveDocument checks for null after each call. That avoids changing signatures or adding an out flag to every helper. It also means a failure cannot be ignored by accident: any later use of the writer would dereference null. Since Commit has not run yet, dropping the writer is enough to leave the database untouched. When the writer is null, SaveDocument formats the existing failure string with docNo, shows it through ErrorReporter with errorText if showMessages is true, assigns message, and returns 1. That keeps it within the documented return contract, and the summary comment needs to say that 1 now also covers a failed read.

The checks have to sit in the right places. In the insert path, one PostEntryLines call is conditional and the next is unconditional. I put a check after each one so that the second call never receives a null writer. The edit path is the same, and it also needs a check after SaveAllLines, before ReversePostings uses updateWriter. Other helpers that take the writer by ref, such as ReversePostings, PostJournal and WriteEntryLinesByMode, probably run queries too. They still need a look to see whether they should follow the same convention. I am not changing them here.

Tests should pin down a few things. When Query reports an error inside PostEntryLines or SaveAllLines, SaveDocument should return 1 and set message to the formatted failure text. Commit should never be called, and no journal or balance rows should be written. ErrorReporter.Show should appear only when showMessages is true. The success path should still return 0 and commit every queued write.